Dropping several PDFs onto the bookshelf goes wrong when one of them cannot be copied into the library, for example because another program holds it open exclusively. The failure is not handled. The user gets no explanation, copies made earlier in the same drop stay in the books folder, and the import can be left half-finished. The import should stop, tell the user the PDF could not be stored, remove anything it already copied, leave the catalog unchanged and return the form to its normal state. Separately, renaming a book should not leave a stray entry in the saved catalog's titles.

The import loop calls CopyPdf for each existing PDF when copyFiles is set and adds a StoredPdf to copies. Nothing guards that call. An IOException from a locked source escapes the loop, so the copies already made stay on disk and the progress state is never reset. I plan to wrap the copy in a try. On failure it removes every created copy through RemoveFailedCopy, calls SetImportProgress(false, total), shows a MessageBox that begins with "Could not store the PDF." followed by the error text, and returns. Skipping just the bad file and importing the rest is the other option, but that would half-apply a drop the user made as one action. Rolling back the whole drop is easier to reason about and to test.

The test drops a free PDF together with one opened with FileShare.None. It answers the dialog with OK and records that a dialog appeared. Afterwards it checks that storingBooks is false, that the saved catalog still holds 2 library books, and that exactly 2 PDFs sit under the books folder. That last check is what proves the free file's copy was deleted again. Releasing the lock only after Idle returns keeps the failure deterministic.

The test's Idle helper is too lenient for this case. It always waits at least two 50 ms ticks, then stops the first time neither storingBooks is set nor a modal form is open. A message box that has just closed can still have its caller's remaining work queued in the modal loop, so a single quiet check can return too early. I'll make it require two consecutive quiet ticks, still capped at 200 iterations. I'll also treat the form's deleteDialogOpen flag as busy, since that confirmation may not appear as a modal OpenForms entry; I need to confirm the form exposes that field. Finally, the rename test should assert that saved.Titles is empty, so the title override that renaming creates does not survive into the saved catalog.